The bottom-tab spreadsheet list view model still uses the old names for enum members and helper parameters, while the shared enums and the UI dispatcher helper now use new ones. Error-type checks, the media type for Excel imports, and the dispatcher call for async file loading all need to match the new names. The project should build again. The behaviour should stay the same: the list reloads on the right kind of publish error, and imported spreadsheets are queried and shown under the correct media type.

Right now the message handler reloads the list only when some page error has PublishErrorType.Analog. The Excel import path sets MediaType to MediaTypeEnum.Excel before calling MediaStoreManager.QueryMediaStore. LoadFileInfoAsync posts its merge step through TaskAsyncHelper.ToUiDispatcher with named arguments act, isAwait and dispatcherPriority. The shared enums are being renamed alongside this file: the widget palette now uses MediaTypeEnum.TABLE, DATABASE and HTML, and the image converter uses PublishErrorType.MediaNotExist and UnSupportHDMI. The old names in this file therefore probably no longer compile.

I am going to map each old name to its counterpart. The spreadsheet media type becomes MediaTypeEnum.TABLE, which is the value the palette now uses for the table widget, so imported files and dragged table widgets will agree. The error filter becomes PublishErrorType.OfficeAnalysisFailed, and I will reword the comment to match. I still need to confirm that OfficeAnalysisFailed really is the error that spreadsheet data produces. If it is the wrong member, the reload will silently stop firing. The dispatcher call switches to the parameter names action, async and priority. I keep the values as they are: non-awaiting, Normal priority. The merge logic and the choice to assign a fresh WidgetItems collection stay untouched.

Other callers of ToUiDispatcher and of the renamed enum members probably need the same treatment, so I will search the solution for them. A test should check three things. First, an error collection containing OfficeAnalysisFailed triggers OnRefreshList, and other error types do not. Second, an imported Excel file is stored and queried with MediaTypeEnum.TABLE. Third, LoadFileInfoAsync still adds only the entries whose GuidStr is not already present.